The Bootstrapper takes an optional callback that runs against the Unity container after the module is initialised and before anything is resolved, so any registration can be overridden. We want to retire this hook so that the three dialog and message-box services are the only supported overrides. That keeps startup simpler and keeps a caller from quietly rewiring the container.

Today the constructor takes three optional services and an optional `Configure As Action(Of IUnityContainer)`, and stores each one. In `Run`, after module initialisation, each service that was supplied is registered as an instance, replacing the module's own. Then `_Configure`, if present, is invoked with `_Container`, and only after that is `ICoreViewModel` resolved. The doc comment promises that Configure "may replace any registration". That is a wide, untyped extension point. The real need for overrides seems to be the message box and the open and save dialogs, which already have their own typed parameters. I am dropping the parameter, the `_Configure` field and the call, and cutting the comment down to the part about the services. I am not keeping Configure as a deprecated no-op, because a silently ignored callback would be worse than a compile error at the call site.

Any caller that passes `Configure:` will stop compiling. I still need to look for those, probably in tests or hosts that swap a registration. Each one will have to use one of the three service parameters or drop its override. The service overrides still run after the module is initialised and before `ICoreViewModel` is resolved. A test should check that a supplied `IMessageBoxService`, `IOpenFileDialogService` or `ISaveFileDialogService` is the instance the container resolves. It should also check that when one is left as Nothing, the module's own registration is used.